When results are sent from the device, a failed upload of a questionnaire file is silently ignored. The user still gets "Los resultados de todas las encuestas que poseía han sido enviados." even though some results never reached the server. Upload failures should stop the send and be reported through the existing error handling, while unreadable files are still skipped and kept for the next run. Separately, the RAPI connection used by the transfer routines is left open after they finish.

Right now the loop over questionnaire files reads each file, calls Connection.ws.fillQuestionnaireFileWS and deletes the file only if that call succeeds. Both IOException and the general System.Exception are caught with empty blocks. A read error and a web service failure therefore look the same: the file stays, the loop moves on, and the success box appears anyway. The existing comment even admits the message is shown when uploads fail. I keep the IOException catch as it is, because a file that can't be read should just wait for the next run. I change the System.Exception catch to rethrow. The exception then leaves the loop and reaches the outer handlers. The SoapException catch already looks at ex.Code and the client fault code, so a failed upload is reported there instead of being swallowed. Since the file is deleted only after the call succeeds, it stays for the next attempt. I also update both comments so they match the new behavior: the success message now means only that some files may have been unreadable. Any catch further out should still be checked to make sure a rethrown non-SOAP exception ends up somewhere sensible.

The two RAPI transfer methods catch RAPIException and return false, but they never disconnect. I add a finally block that calls rapi.Disconnect() so the connection is closed on both the success path and the error path. I still need to confirm that Disconnect is safe to call when the connect itself failed. A test should cover two cases: a failing web service call gives no success message and keeps the file, and an unreadable file is skipped while the other files still upload.